In the mapping-rule code for Telerik.Reporting, the loop that adds rules for new-product assemblies uses a flag named `found` that is true when the assembly is *not* covered by any rule. A redundant alias variable also sits in the rule-lookup loop. Readability cleanup only; behaviour must stay identical.

Two loops read poorly. In the first, `existingMappingRule` is copied into `currentMappingRule` for no reason. The copy is only used for the `OldAssemblies.Contains` check and the assignment to `mappingRule`. I'll use the loop variable directly. In the second loop, over `NewProduct.Assemblies`, the flag `found` starts true and is set false when some rule's `OldAssemblies` contains the assembly. Then `if (found)` creates a new `MappingRule` for it. So the flag really means "missing", which is the opposite of its name. That invites a future "fix" that inverts the logic.

I'll rename it to `missing` rather than flip it to a true `found` with a negated condition. Renaming keeps every boolean value and branch exactly as it is, so the risk is minimal. Nothing else should depend on these locals. Existing tests should still pass: an assembly absent from all rules gets a rule, and one already present does not.